Per-gestionale account options are saved under the gestionale's runtime Id, which the existing comment says does not outlive the run. After a restart the stored options no longer match any configured gestionale. The account's settings for that gestionale seem to vanish, and the cleanup routine discards them as orphaned. Options should be tied to the gestionale's persistent identifier so they survive restarts. Options already saved under the old key should still be recognised where they are looked up by VoIP association.

Right now GetOpzioniGestionale matches on and creates entries using pGestionale.Id.ToString(). The comment in the VoIP lookup already says GestionaleGuid is the key that outlives the run, which implies Id does not. So an account saved in one session carries GestionaleId values that probably won't match anything in the next. That creates a duplicate fresh COpzioniGestionale. Worse, PulisciOpzioniGestionali builds its "configured" set from g.Id.ToString() and removes every option whose GestionaleId isn't in it, so stale entries get dropped. That loses the user's settings for good once the cleanup runs.

The fix is to key on GestionaleGuid everywhere the key is written or checked for membership. That means GetOpzioniGestionale (both the lookup and the creation) and the configured set in PulisciOpzioniGestionali. The VoIP-association lookup already accepts both Id and GestionaleGuid, so I leave its logic alone. It still finds entries written under either key, and I only reword its comment so the primary key is GestionaleGuid and Id is the accepted fallback. I don't add a fallback read by Id in GetOpzioniGestionale. Since Id doesn't persist, an old Id-keyed entry can't reliably be mapped back to its gestionale anyway.

One edge case is migration. Options previously stored under an Id won't be found by GetOpzioniGestionale, and PulisciOpzioniGestionali will now remove them because they don't appear among the GUID strings. So existing users lose old settings once, which seems acceptable compared with losing them every run. I should check how GestionaleGuid is assigned and persisted, and confirm it is never empty or duplicated across gestionali. A test should create options, rebuild the gestionale list with new Ids but the same GUIDs, and verify GetOpzioniGestionale returns the same object. It should also verify that PulisciOpzioniGestionali keeps options whose gestionale is still configured.